The freshness service hard-codes several magic values: the server snapshot file name, the -2 code meaning an origin refused the import, and the "1" default country position number. Each duplicates a meaning that lives elsewhere, so a change in one place can silently disagree with another. The service should use the shared named definitions, with no change in behaviour.

Today the freshness service builds the snapshot path from the literal "fennenor_servers_snapshot.json". It checks `imported == -2` to decide whether to fall back to `ConnectStoredAsync` when stored connect is on. And `CountryPositionNumber` returns "1" when `FirstHyphenNumber` finds no hyphenated digit run. Each of these is a contract shared with other code: the snapshot writer and readers, the import path that produces -2, and whatever other matching code treats a missing number as position 1. Keeping bare copies here invites drift. I'll point at `FennenorServerSnapshot.FileName`, `FennenorSubOrigin.RefusedByOrigin`, and a `FirstServerPosition` constant instead, and those have to exist with exactly the old values. The producer of -2 and any other readers of the snapshot file should probably switch to the same names too, which I still need to check across the project.

I'm deliberately not turning the import result into an enum. The `imported < 1` check right after the refusal test still treats the result as a count, so a named int constant keeps that arithmetic intact. The existing comment still reads "-2", which stays accurate as long as the constant equals -2. For tests, I want to pin down that the snapshot lands at the same file name as before. A refused import with stored connect on should still route to the stored-profile connect, and with it off should count as a failed import. `CountryPositionNumber` should still yield "1" for text without a hyphenated number, and exact matching must still keep Belize-1 distinct from Belize-10.